The minimum bounds that MaxMin computes for a section template object are wrong whenever every point lies above or to the right of the origin. Min stays at (0,0) and never reports the real smallest distance and elevation. Bounds should reflect only the object's actual points.

MaxMin rebuilds the bounds on each call. It sets Max to negative infinity on both axes and then grows it from the Points. Min, though, is reset to a default CPPoint2D, which is probably (0,0). A minimum can only shrink from its starting value, so it never rises above zero. A profile whose distances or elevations are all positive, which is common for elevations, therefore reports Min at the origin instead of its true lower corner. The constructor comment even states this limitation. The fix is the mirror of how Max is handled: start Min at positive infinity on both axes, so the first point sets it.

The constructor's default Min can stay as it is, because MaxMin now resets it before it computes anything. I only reword the comment there. With no points, Min stays at positive infinity, just as Max stays at negative infinity. Callers that read Min on an empty object may need a look. The per-point handling of nullable distance and elevation still needs checking too, since a point missing either value could affect Min. A test should cover points with all-positive coordinates and assert the exact minimum, plus the empty case.